In the retailer profile update page, the comment explaining why the static MediaOptionPopup event handler is tied to activation sits in the constructor above the unrelated ViewModel assignment. It should sit beside the subscription it explains, so readers don't misread what it describes.

The constructor sets date limits and then assigns the ViewModel. Inside WhenActivated, it adds BackCall to MediaOptionPopup.mEventHandler and disposes a Disposable that removes the handler again with the activation's disposable. The comment about that subscription sits two statements earlier, directly above the ViewModel comment. Read there, it seems to justify the ViewModel assignment and not the activation-scoped handler. The other option is to drop the comment, but the reason it gives is worth keeping. The event looks static, and without the note the paired remove could look redundant. So I am moving the comment to the first lines inside the WhenActivated lambda, just above the += and the Disposable.Create.

This changes only comment placement, so runtime behaviour stays the same and there is nothing new for a test to pin down beyond the project still building. The same comment has already been moved inside WhenActivated in the other profile page, the retailer enrolment page and the view that subscribes to DateFilterPopup.datehandler. This page needs the same move so all the pages stay consistent. In the mechanic enrolment page, I still need to check where that comment ends up.